The camera library that the sensor panel builds against has renamed the members of its setting enums: binning, gain, test image mode and pixel depth. As a result, the panel no longer compiles. The application's root namespace is also being renamed from FenvoZo to GalroLor, together with the rest of the views. The sensor panel's dropdowns need to build and behave exactly as before. They must show the same labels in the same order, and each label must still send the camera the same setting it sends today. That way users see no difference after the upgrade.

Today the sensor panel's `Initialize` builds four lookup lists: `BinningList`, `GainList`, `ImageModeSourceList` and `PixelDepthList`. Each entry pairs a display string with an enum value from the camera library. The display strings are what the user picks from. The enum value is what gets handed to the camera. The class lives in `FenvoZo.View`. The enum references use the library's older names: `BINNING_1x1`, `GAIN_HIGH_1` through `GAIN_7`, `TEST_IMAGE_NONE/ROW/COL`, and `BITDEPTH_12/10`.

There are two causes. First, the library now exposes different member names. Binning becomes `binning_1_1`-style names. Gain members are named after their gain figure, such as `gain_0_66` and `gain_7_25`. Test image modes become `OFF`, `ROW` and `COLUMN`, and pixel depth becomes `pixelDepth_12` and `pixelDepth_10`. The old references simply no longer resolve. Second, the project is moving to the `GalroLor` root namespace, and this view has to follow. The other panels, including the trigger list, the resolution list and the grab panel, are getting the same kind of edit. The main window also picks up the renamed image types, GPS state and camera types. So this file is one piece of a coordinated rename, not a standalone fix.

I could add a small translation layer that maps the old names onto the new members, or put aliases somewhere. That would keep names around that no longer exist in the library, and it would leave two vocabularies for the next reader to reconcile. The lists are short and declared inline. Pointing each entry directly at the new member is the clearest option, and it matches how the neighbouring panels are being updated. I am also keeping the list order unchanged. The comment says the order is deliberate and is not sorted by numeric gain, so 1.29 stays after 3.68, and the dropdown ordering users know is preserved.

The gain list needs the most care. The old names did not encode the figure. The new ones do, so I pair each display string with the member whose name carries that same figure: "0.66" with `gain_0_66`, "1.29" with `gain_1_29`, and so on. "3.68" and "3.70" are close but distinct, and they must not be swapped. The names alone do not prove that `gain_0_66` is the same hardware setting that `GAIN_HIGH_1` used to be. The underlying numeric values in the library still need a look to confirm that the label-to-setting pairing is unchanged. For the test image mode, "Sensor" maps to `OFF`. That reads as the same meaning as the old "none" value, but it is worth checking too.

Other things have to move along with this. The XAML for this panel probably declares its `x:Class` and any local xmlns against `FenvoZo.View`, so it has to be updated to `GalroLor.View` or the partial class will not link. The same probably holds for the other views, the view models and the application entry point. Any resource dictionary or binding that names types by namespace should be searched as well. The `CyroTec` to `ZalneNia` using change in the sibling files suggests that a referenced assembly was renamed. Project references probably need the same update.

A test should pin down each list's contents exactly. That means the display strings, their order, and the enum member attached to each one, with gain checked entry by entry. A second check should compare the numeric values of the new gain and binning members against what the camera expects, so that a rename cannot silently change which setting a label selects. Finally, a selection made in each dropdown should round-trip through `SelectedValue` to the camera settings. That confirms the bindings survived the namespace move.